The handler that runs when a feature class is copy-pasted takes two parameters named only arg1 and arg2. Nothing tells a reader which one is the target and which is the source, so the rating-curve association copying is hard to follow and easy to break. The parameters should have names that say what they mean, and the behaviour should stay exactly as it is.

Right now _FeatureClassList_FeatureClassCopyPasted fetches the source feature class with arg2 and the target with arg1. It queries RatingCurveFeatureAssociationList by FeatureClassId equal to arg2, and it sets FeatureClassId to arg1 on each newly created association. So arg1 is the pasted target and arg2 is the source it was copied from, but that can only be worked out by reading every use. Putting the order backwards would copy associations the wrong way with no error at all. I will rename the parameters to targetFeatureClassId and sourceFeatureClassId, in that order, and update every use in the body.

This is a rename only. The parameter order, the object types, the null check on both fetched classes and the loop over the query results all stay the same. I am keeping the signature as (object, object) because the handler probably has to match the event's delegate type, so changing the types or splitting the handler is not worth it here. The event declaration and the place that raises it still need a look to confirm they pass the target first, and other handlers of the same event may use the same unclear names. An existing copy-paste test, if there is one, should still show associations being copied from the source class to the target.